The framework's transaction mode for "join or start a transaction" is spelled Required, yet the consumption-tax return settings component still marks Modify and the annual-update path with the older Requires name. Align these declarations so both writes keep running in a transaction.

Today the consumption-tax settings component marks two write paths with TransactionSupportAttribute(TransactionMode.Requires). These are the public Modify over a list of BETaxInfo and the explicit IBCTaxInfoInternal.UpdateAnnual_Internal used for the year-end roll. The same rename is happening across the other business components, such as the auto-journal, account, linked-account and analysis components. So I'm treating Required as the name the mode should carry. Probably Requires is being dropped or retired in the framework, though I still need to check the enum to confirm that. I'm not switching to Default or some other mode. Both methods write in batches, and the annual roll rewrites rows in memory and then inserts them, so a partial result would be damaging. They need to keep joining the caller's transaction or starting one.

Nothing else in this file's logic needs to change. Error codes and the MethodException attributes stay as they are. I should search the rest of the project for any remaining Requires references, because one leftover would break the build or behave differently. One related calculation method elsewhere moves from Default to Required, and that is a real behaviour change in that file, not just a rename. A test should check that a failure partway through Modify or UpdateAnnual_Internal rolls back every row written before it.